Callers of the sequence helpers in Zenrinia.Commons.Util want to write `values.ValuesToSequence2()` and `text.ValuesFromSequence2(parser)` in fluent style. Today these are plain static methods, so that call form does not compile. Existing static calls and their null handling must keep working.

Right now `ValuesToSequence2<T>` takes a nullable `IEnumerable<T>` and returns null for null input, joining values into a form like "1;2;3". `ValuesFromSequence2<T>` takes a nullable string and returns an empty list when the text is null or blank. Both are ordinary static methods. Code that calls them on the instance therefore fails to build. Other helpers in the same namespace, such as `GetPublicPropertyValue` and `ShallowCopy`, are being made extensions too. I add `this` to the first parameter of each method. Rewriting every caller to the static form is the alternative, but the fluent form is what callers already expect. Plain static calls still compile after the change.

The receivers stay nullable and the null checks stay first, so calling on a null reference behaves as it does today. I should still look for overload ambiguity, since `ValuesFromSequence2` now extends every `string?`. Tests should confirm the extension form gives the same output as the static form and that null input still gives null or an empty list.